The modeling control bottom bar is currently attached directly to the main form instead of living in the docking layout. It belongs in the Manipulation window at the bottom (View > Windows > Manipulation), fully visible, with that window sized to fit the bar, so users can reach its snapping, symmetry and transform buttons there.

Right now the constructor creates modellingControlBottomBar and adds it straight to this.Controls. That places it on the form itself, outside the dock panels, so it does not sit inside the Manipulation window. I want the bar to be a child of dockPanelManipulation_Container. The dock panel's height should also follow the bar rather than the default container height. After adding the bar, I call SetSizeEventControl on it, probably so it sizes against its new parent. Then I grow dockPanelManipulation by the difference between the bar's height and the container's height. Because this adjusts by the difference instead of setting an absolute value, it still works whatever chrome the dock panel adds around the container. If the container starts taller than the bar, the difference is negative and the panel shrinks.

The delegate hookups that follow stay as they are, so the wiring is unaffected. A test should check three things: Bar.Parent is the container, the container is visible, and Bar.Bottom fits within the container's ClientSize.Height, so no part of the bar is clipped.